The node-mapping visitors in the ETL processing code pull in Sollavo.Runtime.Light only to use its Run helper for iterating collections. The ETL code should stop depending on that runtime library for something so small, while the visitors keep behaving exactly as they do now. That means the same visit order, the same copy numbering when duplicate nodes are remapped, and the same pruning of single or already-numbered entries. Dropping the dependency makes the ETL assemblies easier to build and ship on their own.

In this visitor, Run shows up in four places. It walks node.Children to recurse while _nodeCount tracks depth, so the transformation fires only once the outermost visit returns. It walks the rest list to call RemapNode with a pre-incremented copy counter. It walks calmNodes to remove keys from the result dictionary after the scan, and it walks the bindings to cache a node under each destination. The sibling leaf-adding visitor uses it the same way, and the using for Sollavo.Runtime.Light exists only for these calls.

I plan to use the BCL's List<T>.ForEach rather than add a local extension or write out foreach loops. The collections here are already lists: rest and calmNodes come from ToList(), and node.Children is probably a list. The concrete BindingPool.GetBindings also materialises with ToList(), but it is declared to return IEnumerable<Binding> whichever type _pool has, so ForEach will not bind without an explicit ToList(). That still needs a look. ForEach runs in list order, so ++copy still numbers the remaining copies from 2 upward in the same sequence. Removing from result stays safe because calmNodes is a separate list.

One edge case is that List<T>.ForEach throws if the list changes during iteration. I need to confirm that visiting a child never changes its parent's Children. A test should pin down three things: for duplicated source nodes the copies come out as 1, 2, 3 in order; entries with a single node or a non-1 copy are dropped; and a nested tree triggers the transformation exactly once.